In the project options form, the double-screen branch casts the options to ProjectOptionsDoubleEcran and stores the result in a variable called opt2. The name says nothing about what the variable holds, so the screen-distance saving code is harder to read than it needs to be. The variable should have a descriptive name, with no change in behaviour.

When TypeProjet is EnumTypeProjet.DoubleEcran, this block casts opt to ProjectOptionsDoubleEcran. It saves txtDistance.Text into DistanceEntreEcrans, runs DataHelper.CheckDataFormat on it, and copies the result back with CopyFrom. The code works, but opt2 reads like a second copy of the same options rather than the double-screen view of them, and the comment below is about creating a second screen, which makes "2" even more misleading. I'm renaming it to optDoubleEcran to match the type name and the enum value. A shorter name like optDouble would be ambiguous next to numeric types, so I'm avoiding it.

This is only a rename of a local variable, so nothing outside the method depends on it. I still need to check the rest of the block, past the comment about creating the second screen, for any remaining uses of opt2 and rename them too, or it won't compile. No new test is needed. Existing coverage of saving the screen distance should behave exactly as before.